The ad wrapper breaks when it is used before an ad unit has been attached or configured. Calling ReloadAd in that state throws a NullReferenceException instead of logging and doing nothing. Building the default record and the ad-closed handler also fail when no ad unit info or record exists yet. Separately, the revenue value sent with the session event depends on the device's locale, so the same amount can be reported as "1,5" on one device and "1.5" on another. These paths should fail quietly, and revenue should be reported the same way on every device.

Right now ReloadAd reads adUnitInfo.EventName straight away. If AttachAdUnit, BindAdUnit or ApplyConfig has not run yet, adUnitInfo is null, so the emptiness check throws before it can log anything. CreateDefaultRecord has the same problem: it sets Suffix from adUnitInfo.EventName, and its doc comment openly requires adUnitInfo to be non-null. The method near the top that returns adRecord when it is set, and otherwise falls back to CreateDefaultRecord, has a comment saying the same thing. So any caller that reaches the fallback too early crashes.

For ReloadAd, I want a missing adUnitInfo to go down the same path as an empty EventName. That path logs the existing message and returns. I don't want a separate exception or a new message, because the method already documents "logs a message and loads nothing" as how it handles bad configuration. For CreateDefaultRecord, a null-conditional read that leaves Suffix null is enough. The other fields come from fixed EventReporter keys and do not depend on the ad unit, so a default record without a suffix is still usable. I'll update both comments so they stop claiming adUnitInfo is required.

The closed handler calls EventReporter.ReportShortEvent with adRecord.Note. If the ad closes before a record was ever assigned, that dereference throws. It also comes after closedCallback has already been invoked and cleared, so the callback runs but the report is lost. I'll route the report through GetAdState().Note. That is probably the accessor that returns adRecord or falls back to CreateDefaultRecord. If so, Note comes from EventReporter.EventKeys.TertiaryKey either way, and the report keeps the same key. I could null-check adRecord inline instead, but that would skip the event entirely, and I'd rather still report it.

In the revenue handler, adInfo.Revenue.ToString() uses the current culture. On devices with comma decimal separators that produces strings the backend probably won't parse as numbers. Passing CultureInfo.InvariantCulture fixes the format. I still need to check that the file imports System.Globalization, and add the using if it doesn't. That handler also dereferences adRecord directly when setting Amount and Prefix. I'm leaving that alone here, but it deserves a look, since it may have the same early-call problem.

Tests should cover these cases. ReloadAd with no ad unit attached logs and returns without throwing. CreateDefaultRecord, reached through GetAdState, yields a null Suffix and the fixed Alias, Note and Remark values when adUnitInfo is null. The closed path reports the short event with the default Note when adRecord is unset. The revenue string reported for a value like 1.5 stays "1.5" when the thread culture is set to one that uses comma decimals.